The exporter used for TIFF output carries a generic name, ImageExporter, even though it only writes TIFF files. Its sibling, JpegExporter, is named after its format. In the save and export dialogs, the generic name sits right beside JpegExporter, so a reader cannot tell which format a filter, default extension or validation call refers to. The TIFF exporter should be named after its format the same way the JPEG one is. Users should see no change in behaviour: the same filters, filter order, default extensions and extension checks.

Today the image document builds its save dialogs by calling static helpers on ImageExporter for the TIFF side and on JpegExporter for the JPEG side. Comments in the same methods speak of formats directly, for example "For exports, 1 is TIFF and 2 is JPEG" and "The default ToggleState selects TIFF". So the generic name ImageExporter really stands for the TIFF format. The exporting method also creates an ImageExporter instance with the application's display name, then calls SetExportSettings and SetArtistInfo on it.

The problem is purely one of naming. A class that writes only TIFF but is called ImageExporter suggests it is the general entry point for all image exports, which it is not. It also makes the pairing with JpegExporter look uneven. I want to rename the class to TiffExporter and update every reference. This file's references are the dialog filters, the DefaultExt values, the FileHelper.ValidateExtension checks and the construction inside the export routine.

I considered keeping ImageExporter as a base class and deriving the format exporters from it, since the name hints at that design. But nothing in these call sites needs polymorphism. Each branch picks a format explicitly by FilterIndex or by ToggleState. Adding a hierarchy would be more change than the confusion calls for. I also thought about keeping a type alias so old references still compile, but that would leave the misleading name alive. A straight rename is the smallest honest fix.

Behaviour has to stay identical, and the filter indices are the fragile part. In the export-only dialog, the TIFF filter must remain first so that FilterIndex 1 still maps to TIFF. In the project save dialog, the project type is first, TIFF second and JPEG third, so the FilterIndex 2 branch must still validate against the TIFF extension. In the toggle-based dialog, default(ToggleState) must keep choosing TIFF for both DefaultExt and Filter. A file name whose extension does not match the chosen filter must still save nothing. I am only swapping the class name, not the order of concatenation, so these mappings hold. Still, I will reread each method to be sure I have not touched a FilterIndex comparison or a filter concatenation.

Beyond this file, the class definition itself must be renamed. Ideally its source file gets renamed too, along with any other callers elsewhere in the project. I still need to search the solution for remaining uses of ImageExporter, including in tests, designer files or reflection-based lookups. I also want to check that no other type already called TiffExporter exists in the same namespace, which would collide. Any strings or resources that mention the old class name should probably be checked too, though user-facing filter text comes from GetFileFilter and should not change.

For tests, I want to pin down that TiffExporter.GetFileExtension and GetFileFilter return the same values ImageExporter did. I also want to check that the combined filter string for the export dialog and for the project save dialog is unchanged, with the same segment order. Beyond that, a test should confirm that ValidateExtension against the TIFF extension still accepts TIFF names and rejects JPEG names. If there are existing tests for ExportImage that build the exporter, they should simply compile and pass against the new name.